Writing float parameters to a device goes wrong when the device address is not a plain decimal number. The address gets converted to a number and back to text before it is sent, so the device may get a different address or the conversion may throw. Separately, reading a float value stops at the first zero byte, so values with a zero digit pair in the middle come back truncated. Both writes and reads should give the correct value.

Both write paths in the parameter-setting code call WriteFloat with Convert.ToUInt16(DevAddress), and WriteFloat then does DevAddr.ToString() to get the string that SetReg takes by reference. That round trip only works for a decimal address that fits in a ushort. Any other form, such as leading zeros or some other notation, either throws or is silently rewritten, so the address sent no longer matches the one the caller gave. SetReg wants a string anyway, so I'll change WriteFloat's DevAddr parameter to string and pass DevAddress straight through. That drops the conversion instead of adding more parsing. Both call sites, for full and partial float parts, change the same way. Any other caller of WriteFloat still needs a look.

In the read-side loop, Floatt accumulates bData1[i]*mn and breaks as soon as a byte is zero, treating any zero as a terminator. A zero byte in the middle of the fractional digits cuts off everything after it. I'll keep the early exit but take it only when no non-zero byte remains from i onward, using Array.FindIndex from position i. Trailing zeros still end the loop, and interior zeros are counted. Tests should cover a value whose middle byte is zero, a value that ends in zeros, and a write to a non-decimal address, checking the exact string that reaches SetReg.